Comparing a building's `Type` against a `BuildingType` value currently needs a cast to `ParentType` at every call site. That makes these checks noisy and easy to get wrong. Building-type checks should compare directly against `BuildingType` across the project, with no change in behaviour.

In `LocationObstaclesEffectLogic` there are two type checks, and both cast `BuildingType.Landscape` to `ParentType` before comparing it with a building's `Type`. The first check is on the downgrade component's `LocationBuilding`, where any non-landscape building is skipped. The second is the obstacle check, which logs "not obstacles" and returns. The same cast pattern appears wherever code tests for Landscape, Decoration, Bastion, Barrack, Market, Mainmast and other types. The root cause is probably that `LocationBuilding.Type` exposes the broader `ParentType`. I'd rather give `Type` the `BuildingType` it really represents than keep casting at each site or wrap the test in a helper. That way the compiler checks the comparison and the casts can go.

With the cast gone, each comparison must keep its current meaning. I still need to check two things: that every `BuildingType` member used has the same underlying value it had when cast to `ParentType`, and whether any code stores a `ParentType` that is not a building type into `Type`. Every call site across the project has to be updated together. Tests should confirm two behaviours. A downgrade component is recorded only when there is no building or the building is Landscape. The obstacle handler still returns early for non-landscape buildings.